Returning targets and target glow images to the factory leaves their GameObjects behind in the scene. A target whose editor data is missing ends up a bare object with no model, even when fallback data is available. Both should be fixed so pooled objects are cleaned up properly and still spawn usable targets.

When the factory destroys a target or a glow image, it passes the component itself to GameObject.Destroy. That removes only the Target or TargetGlowImg script, so the GameObject and its children stay in the scene and pile up. I should destroy target.gameObject and ((TargetGlowImg)obj).gameObject instead. The same mistake is in the combo-text factory, so that needs the same fix. In the target setup path, when no TargetEditorData is found for the id, the code looks up fallback data from GameMode.CurrentGame's side and then returns unconditionally. The fallback is fetched and thrown away.

Rather than removing the lookup, I'll keep it and only return if data is still null afterwards. That way a successful fallback goes on into the normal setup, starting with target.ID. The edge cases are no current game, or a side with no fallback. Both should still leave early. Related leaks to check nearby: Wave returns ted only inside its branch, and TargetGroupsManager keeps data after returning it. A test should check that no GameObjects survive a destroy, and that a missing id gets a model from the fallback.